The player HUD script is hard to read because nearly every expression carries an explicit cast that changes nothing: integers cast to float when building rectangles, a texture cast to Texture, an enum cast to its own type, a bool cast to bool, an int cast to int, and a yielded object cast to object. This noise hides the real logic, especially the energy bar sizing and the damage and heal rules. I want the script cleaned up so it reads like ordinary hand-written C#, with the HUD layout, energy handling and high-score saving behaving exactly as they do now.

The HUD script does three things: it saves the score at death and updates the stored high score after a four-second wait, it draws a three-layer energy bar in OnGUI, and it adjusts playerEnergy in the damage and Heal methods. All of these work, but almost every argument and assignment is wrapped in a cast to the type it already has or would implicitly convert to. It is unclear why the code was written this way. The effect is that the OnGUI block in particular is a wall of parentheses, and the one place where integer-versus-float arithmetic actually matters is hard to spot.

My plan is to drop every cast that the compiler would insert anyway or that is an identity conversion, and keep all arithmetic in the same order. PlayerPrefs.GetInt already returns int, so the (int) goes. WaitForSeconds is a reference type, so yielding it from the coroutine needs no (object). Passing this.bgImage, midImage and fgImage where a Texture is expected, ScaleMode.StretchToFill, true and 10f need no casts either. The screenRect local is used only once, so I inline it into the DrawTexture call rather than keep a variable whose only purpose was to carry a cast.

The part that needs care is numeric semantics in the Rect constructors. Expressions like this.sw / 3 * 2, this.sh / 100 and this.sh / 20 - 4 are evaluated in int, and the existing comment says integer division on sw and sh drops any remainder. The old code computed the int expression and then cast the result to float, so removing the outer (float) and letting the implicit int-to-float conversion happen at the parameter gives the same value; I must not move a float into those expressions or the truncation would change. The fill width this.playerEnergy * this.sw / 3 - 6 already starts with a float, so it has been float arithmetic all along and stays so; the comment's example of sw 900 at energy 0.5 giving 144 px still holds.

For the energy logic, playerEnergy - 0.3f was already float and assigned to a float, so a compound -= is equivalent, and likewise += point in Heal. Comparisons against the literals 0 and 1 promote the int literal to float, so !(this.playerEnergy > 0) and !(this.playerEnergy <= 1) keep their exact meaning, including the negated forms, which matter if energy were ever NaN. I keep those negated conditions as written rather than rewrite them as <= 0 or > 1, so behaviour is untouched. Assigning the literal 1 to playerEnergy in Heal and in the constructor is a plain implicit conversion.

Nothing outside this file should need to change, since no signatures, field names, PlayerPrefs keys or message names move: "NowScore", "Player HighScore" and the GameOver message stay as they are. The comments describing the wait, the damage sequence and the cap remain accurate, so they stay as well.

A test should pin down that the behaviour is identical. For OnGUI, at a width not divisible by 3 (and a height not divisible by 20 or 100) the group and texture rectangles should match the previous truncated values, and the fill width should follow playerEnergy linearly. For damage, starting at 1, three hits should leave energy near 0.1 without ending the game and the fourth should send GameOver. For Heal, energy above 1 should clamp to exactly 1. For the death coroutine, NowScore should be written immediately and the high score updated only when the new score is strictly greater than the old one.